Report screens that reload their grid on a background thread can show the wrong data. If the user changes a filter while a query is still running, the slower, older query can finish last and overwrite the grid with stale rows. The worker may also read the filter after it has already changed. The grid should always end up showing the result of the most recent filter the user asked for.

Today the loader builds `sqlFiltro` on the UI thread, starts a new `Thread` on `ThreadSecundaria`, and returns. That worker reads the `sqlFiltro` field whenever it gets around to it, runs `ListaNFEntradaDePara`, and posts the resulting DataTable to `preencheDataGrid` through `BeginInvoke`. This causes two races. The worker can pick up a filter that a later click has already rewritten. Each earlier thread also still posts its table unconditionally when it finishes, so whichever query returns last wins, even if it is the oldest one. Nothing cancels or orders these threads.

My plan is to capture the filter into a local before starting the thread and pass it in as a parameter, so the query always matches the request that started it. I will also add an integer `versaoCarga` that the loader increments and passes along. The posted callback then runs `preencheDataGrid` only if its version still equals the current field. Because both the increment and the comparison happen on the UI thread, the counter needs no locking.

I'm not cancelling the running query, because the BLL call gives me no way to abort it. A superseded query therefore still runs to completion and its result is just dropped. One thing to note is that `preencheDataGrid` is probably what restores the cursor and the "Aguarde..." label, and it is only skipped for superseded loads, while the newest load still resets them. The exception path stays as it is.

The same pattern repeats across the other report forms. Each of those needs the same treatment, including the one that also snapshots the date range. A test should start two loads where the first finishes last, and assert that the grid shows the second load's rows.